Sorting is currently described by a free-text field name plus a descending flag, so any string is accepted and a misspelled or unsupported field fails only at runtime. Sorting should be limited to a fixed, known set of orders (title, creation date, views, library order, and so on) with an ascending/descending choice.

Today SortingContext carries a string Field and a bool Descending, and Equals and GetHashCode compare those two. The default match sorting builds it with the literal "CreationDate" and Descending set to true. Nothing checks that the string names a real sort, so a typo just produces an unknown field. I'll replace the string with a nested SortOrderEnum that lists the supported orders, with Undefined as its first value so an unset context is recognisable. I'll swap Descending for IsAscending. Equality and hashing move to the new pair of members.

Flipping the flag's meaning is the risky part. Every caller must invert its value, and the default becomes DateCreated with IsAscending false, so it keeps descending by creation date. Since both members are DataMembers, serialized contexts that still hold Field/Descending will probably not map across, and that needs a look. Anything that turns SortOrder into a query field also needs checking. A test should pin down that the default is DateCreated and not ascending, and that Equals and GetHashCode agree on the new members.